Three things in the examination-result logic misbehave. When a department's conclusion text starts with a phrase whose disease code is 0, such as "未见异常", the real diseases after it, such as "高血压", are never recorded against the exam. The history-record lookup `getLsjl` always returns an empty string instead of the person's details. In the department conclusion maintenance class, a failed insert, update or delete (a duplicate insert, or acting on a row already deleted) still seems to report success. Doctors need complete disease statistics, a usable history record, and honest failure states.

The disease-matching loop in `tjjd` walks the disease codes matched from the conclusion text (`tmpjb`). When it meets a 0 it `break`s, so one code-less phrase stops the scan and everything after it is dropped. A 0 only means "this phrase maps to no disease", so it should be skipped with `continue`. In `getLsjl`, the method fills `dto_gz` with name, unit, sex, dates and so on, then falls out of the block and returns "" regardless. I want it to return the serialized `dto_gz`. While filling it, `dwmc` reads `instance.FirstOrDefault().khmc`, which throws when there is no matching customer. A person with no unit record probably hits this, so I make it null-conditional and leave `dwmc` null in that case rather than failing the whole lookup.

The kszdjg BLL methods for insert, update and delete catch the exception and set `result.Message` to it, then keep going. Probably the code after the try block sets a success state, which would explain why a duplicate insert or a second delete looks fine. Returning `result` straight from each catch keeps the default failure state and the exception text. That seems better than checking affected rows afterwards, because the catch is where the failure is already known.

The tests should pin down each fix. For the loop, I add a kszdjg row '未见异常' with `jbbm` 0 for department 30 and exam item 400. I then update exam 30000004 with "未见异常，高血压" and check that `t_jbtj` holds a row with `jbbm` 7. That relies on 高血压 already mapping to code 7 in the fixture, which I should confirm. For `getLsjl`, I parse the JSON for 30000002 and expect `xm` 李四 and `dwmc` 个人体检. For 1030000001 I expect `xm` 张三, which also exercises the path where the unit may be missing.

For kszdjg, a second insert of the same row must return State 0. After the delete, a second `Del` and an `Update` on the deleted row must both return State 0. That assumes State is a byte and that 0 is the failure value, which matches the `Updatejbbm` assertions already expecting 1 on success.